The capacitor ranking in GetFinalList can't be read or reviewed with confidence, because the sort keys and the fields that cache them have names like jg, jh, ji and jm, jn, jo. The ordering itself should stay exactly as it is. Only the names should change, so the order the ranking uses can be read straight from the code.

GetFinalList filters the incoming capacitors through GetQualifiedList. It then sorts them by one key selector and breaks ties with two more, each held in a field that is created lazily on first use. The names give no hint of what is sorted on. Judging by what the selectors return, the primary key is ESR, then length, then width, all as nullable doubles. I'm renaming the fields to esrOrder, lengthOrder and widthOrder and the methods to PartEsr, PartLength and PartWidth. I'm keeping the lazy null-check caching and the OrderBy/ThenBy/ThenBy chain as they are, so the result can't change, including where null keys land (OrderBy puts them first).

The fields and the three selector methods are declared somewhere else in this class. Their declarations need the same renames, and so does any other place that references them, which I still need to search for. A test should feed in parts that tie on ESR and length and check that the final order falls back to width. It should also cover parts with null values to confirm their placement hasn't moved.